Shooting a racer mid-attack is not properly covered today. The race tests kill the attacking racer by applying damage straight to it, so nothing checks the real path: the fire button, the bullet, the head hit. Nothing checks that the dead racer's attack is dropped. We want a head shot fired early in a racer's attack clip to kill it at once, count one kill, and leave the player's and car's health untouched. We also want a shot fired from inside a racer's body not to leave a bullet frozen at the fire point.

The attack test today waits for the racer to close in, then calls TakeDamage with its full health and checks that it is DEAD and that one kill was counted. That skips the weapon, the bullet and the head hitbox. It also never asks whether the attack, whose hit event fires half way through the one-second clip, still lands after death. I will drive the real input instead. I wait until the racer is ATTACKING and kill every other unit so no other hit can land. I move the racer so its Head sits 8 metres straight down the camera's view, then press and release FireButton. It must reach DEAD within 0.1 seconds, well before the hit event. After 50 more frames I check one kill and unchanged healthCar and health.

For the death to cut the attack short, the test scene's enemy animator probably needs a death clip beside the attack clip. The scene builder should create these as parameter clips rather than trigger clips, and the film clips move the same way. The code that stops or skips AttackEffect after death still needs a look.

The second case is a shot fired while the camera sits inside a racer's body. In level 12 I wait 60 frames so the gun is in and the start delay is over. I set the racer IDLE, turn it to the view's rotation and put its Body half a metre ahead of the camera. After firing I record the bullet's position, step one frame, and require the bullet to be gone or moved. The bullet probably spawns overlapping the collider and sticks. The test should accept either outcome, destroyed or moved, rather than fix one of them.